The mouse-move handlers for the crosshair views are hard to read because of their local variable names. In the XY handler, the boolean that records whether a crosshair move state consumed the event is called `flag`, which says nothing about its purpose. In the YZ handler, the interactor style fetched from `yzInteractor` is stored in a variable named `xyStyle`, so it looks as if the code acts on the wrong view. I want these names to match what the variables hold, with no change in behaviour, so that later work on these handlers doesn't trip over them.

In the XY mouse-move handler, a local boolean starts false. It is set true in each branch for move states 1 through 5. States 1 and 2 slide a line, state 3 calls UpdateLinePosXY, and states 4 and 5 call RotateLineXYH and RotateLineXYV. If the flag is still false after those branches, the handler casts xyInteractor's style to vtkInteractorStyleTrackballCamera and hands the move to the style's default handling. The variable's whole meaning is "a crosshair action handled this move", and the name `flag` hides that. The nearby comment, "With no crosshair action, the move goes on to the style's default handling", already describes it as handled-or-not. Renaming it to `handled` makes the final `if (!handled)` read exactly like that comment.

In the YZ handler, move state 0 casts yzInteractor.GetInteractorStyle() to vtkInteractorStyleImage and calls OnMouseMove on it. The result is stored in `xyStyle`, probably copied from the XY handler. The object really is the YZ view's style, so `yzStyle` is the right name. This matters because the XY handler has its own `xyStyle` of a different type, trackball camera rather than image. A reader comparing the two could wrongly think the YZ handler reaches into the XY view.

Both edits are pure renames of locals inside a single method each. Every read and write of `flag` must be renamed together, including the assignment in each state branch and the final check, or the build breaks. The YZ variable is used only on the line that follows its declaration. I'm deliberately not restructuring the state branches into a switch or an else-if chain, because that would change how evaluation works if the state changed mid-handler. No new test is needed. Existing crosshair interaction behaviour should be unchanged, and a successful build confirms the renames are complete.